The user profile area in the header shows the picture and a tooltip, but the signed-in user's first name never appears under the picture. The name should show there and follow the currently signed-in user. Users then see at a glance whose session is active.

Right now the constructor sets GrdUserProfile's tooltip and its automation name from LoginVM.Instance.UserInfo.FirstName. Both are one-time string concatenations, so they reflect whoever was signed in when the control was built. The UserName TextBlock under the picture gets no text at all, which is why it stays empty. I could copy that concatenation into UserName.Text, but that would freeze the name the same way. Instead I'll bind TextBlock.TextProperty to "UserInfo.FirstName" on LoginVM.Instance with a OneWay binding through CommonUtil.GetBinding, which probably lets the label track property changes on the view model. That needs an import of the enums namespace for PropertyType.

The comment assumes the Unloaded handler clears this binding. I still need to check that it really does, so the control doesn't keep a reference to the singleton. A test should confirm that the label shows the current first name and updates when UserInfo or FirstName changes. It should also cover a null UserInfo, where the binding should just leave the text blank.